The dialog's button click handlers in WELRENIX.GUI are cluttered. Each one copies its callback into a local, checks it for null a second time, and then sets the local to null. None of this does anything. The handlers should be simplified to invoke the callback and hide the dialog, with no change in behaviour.

Each button handler first checks `OnButton1Handler` or `OnButton2Handler` for null. It then copies the delegate into a local `callback`, checks that local for null again, invokes it, sets `callback = null`, hides the dialog and returns. The inner check repeats the outer one. Nulling a local that goes out of scope right away has no effect, and it looks as if it clears the handler when it does not. The field is left in place, so the dialog keeps its callback whether that was intended or not. I'll collapse each block to invoking the field directly, then `Hide()` and `return`. For button 1 the existing fall-through to the `OkCancel`/`YesNo` handling still runs when no handler is set. For button 2 the plain `Hide()` still applies.

One subtle difference is that the local copy guarded against the field becoming null between the check and the invoke. That only matters if another thread can reset it. This is UI code, so probably not, but I'll confirm nothing else clears these handlers concurrently. Tests should check that a handler fires exactly once and the dialog hides, and that with no handler each button keeps its current behaviour.